Three null checks in the equipment code cast both sides to UnityEngine.Object before comparing. That makes them noisy and harder to read than the other checks in the file. Rewrite them as plain null comparisons so the code is easier to maintain and behaves the same for destroyed Unity objects.

In Initialize, the minion consume-item lookup and the Humanoid lookup in Apply, the checks are written as (UnityEngine.Object)x == (UnityEngine.Object)null or !=. The variables are already typed ObjectDB or GameObject, both of which derive from UnityEngine.Object. So `db == null` and `go != null` resolve to the same overloaded operator and keep Unity's destroyed-object semantics. The casts add nothing except clutter. The neighbouring checks, such as `drop == null` and `humanoid == null`, already use the plain form, so this also makes the file consistent.

I don't want `is null` or `?.`. Those skip Unity's overloaded equality and would treat a destroyed-but-not-collected object as live, which changes behaviour. No callers need to change. A test would check that Initialize ignores a null or destroyed ObjectDB and that Apply gets no Humanoid for a null player. It would also confirm that a missing consume prefab still logs its warning when full diagnostics are enabled.